When a bill is sent to the Flag 'B' printers for this machine, the data reader and command are only cleaned up if every print call succeeds. If Print throws partway through the loop, the reader stays open on the shared global connection. Later queries on that connection can then fail. The reader and command should be released however the printing loop ends. The same fix is needed in the other bill-printing forms with this pattern.

In both bill-printing paths of this file, the code builds cmd1 against the shared global.conn and opens dr1 with ExecuteReader. It loops over the rows and sends the same f.ToArray() buffer to each printer. Only after the loop does it dispose dr1 and cmd1. If Print or a row read throws, the two Dispose calls are skipped. An open SqlDataReader holds its connection busy, and global.conn is probably reused across forms, so one failed print can probably break the next command on that connection. That would be the "already an open DataReader" style of failure.

I considered rewriting with using statements. A try/finally around the existing loop does the same job and leaves the current declarations and Dispose calls as they are. I also need to match the identical sites in the sibling forms, whatever their variable names (dr/cmd, Rdr, cn, memoryStream), so a minimal, uniform wrap is easier to apply and review. Exceptions still propagate as before; only the cleanup changes. The empty-result case is untouched: no rows means nothing prints and the method still returns true, as the comments say.

A test should make Print throw on the first printer row. It should then check that dr1 is closed and that a later command on the same connection runs. It should also confirm that normal runs with zero, one and several printer rows still print the same bytes to each printer.